Advancing the in-game clock loses time. Whenever the day count passes 30, the leftover days are thrown away and the day goes back to 1, and month rollover has the same fault. Twelve days plus twenty-five should give the 7th of the next month, not the 1st. Story events also need to raise or lower the player's oxygen, the way they already change hull.

Today `UpdateClock` adds the new units to `DateDay`. When the result is over 30, it adds `Mathf.RoundToInt((float)(DateDay / 30))` months. The division is integer division, so it is done before the cast and the rounding does nothing. Then it hard-resets `DateDay` to 1, which drops the remainder. Exact multiples also go wrong: a day of 60 is counted as two months, when it should be one month ending on day 30. Months over 12 are handled the same way, so a month of 24 becomes two years and month 1. I'll carry whole periods with `(DateDay - 1) / 30` and subtract that many times 30. This keeps days in the range 1 to 30 and months in the range 1 to 12. I'll update the doc comment, which still describes the reset to day 1. A test should pin down: day 12 plus 25 gives the next month, day 7; a day of exactly 30 stays put; a day of 60 gives one month and day 30; jumps of several months carry; and a month of 13 or 24 rolls into the correct year and month.

For oxygen, I'll follow the pattern of the existing hull updater. The amount comes in as a string, and a "-" in it means subtract the absolute parsed value; otherwise add it. The result is capped at 100, as the hull is. I still need to check which callers reach this by name, so the event scripts can use it.